The win screen code still depends on the Boo and UnityScript runtime libraries for plain string building and for the option tables it hands to iTween. The project needs to build without those libraries, which are probably no longer available in the toolchain we target. Without them, these scripts stop compiling. The winner banners must look and animate exactly as they do now. The text still reads like "RED - 5 sec - DashCount: 3". The backgrounds still grow to full height over 5 s, and the labels still slide in after a 3 s delay.

Right now the win routine builds the two banner strings through nested Boo.Lang.Runtime.RuntimeServices.op_Addition calls. It joins WinnerString, " - ", the time rounded to hundredths, " sec - DashCount: " and winnersPushCount. It then sets both backgrounds to a localScale of (1500, 0, 0). It tweens them to (1500, 125, 0) over 5 s with easeOutCubic. It moves the two label roots to (0, ±labelHeight, 0) over 10 s after a 3 s delay. Every iTween call wraps its options in a Boo.Lang.Hash, and every GameObject argument is cast explicitly with (UnityEngine.GameObject). The behaviour is fine. The problem is that it only compiles while the Boo runtime assemblies are referenced.

The straightforward fix is to write idiomatic C#. I will use the + operator for the strings and build a System.Collections.Hashtable literal for the iTween options, since iTween's ScaleTo and MoveTo accept a Hashtable. I could keep a small helper that mimics op_Addition, but that would just carry the old runtime's shape forward for no benefit. Native concatenation is clearer and has no dependency.

The string expression needs care. C# evaluates + left to right, and once the left side is a string, each float or int operand is turned into text with ToString. The division in Mathf.Round(100 * timetrack) / 100 binds tighter than +, so it is still computed as a number before being appended. This gives the same shape of text as before. The exact float formatting probably matches what op_Addition produced, since both go through ToString, but I want to confirm that on a sample value like 4.996, which should print as 5.

Dropping the (UnityEngine.GameObject) casts only works if WinnerBG1, WinnerBG2, WinnerLabel1_root and WinnerLabel2_root are declared as GameObject. I still need to check their field declarations. If any is typed more loosely, the cast has to stay or the field type has to change. Likewise, .transform on WinnerBG1 and WinnerBG2 needs the field to be a GameObject or a Component. All tween values must remain exactly as they are: the 1500/125 scale, the 5 s time, easeOutCubic, the 10 s move, the 3 s delay and islocal set to true.

The same cleanup has to run across the other scripts, or the build will still pull in the old libraries. goalObject has the same op_Addition string building and redundant Hashtable casts. RC_Charger_OLD creates Boo.Lang.Hash for its pause-menu MoveAdd calls. The three trigger scripts use op_Addition in a debug log. Several files import Boo.Lang.Runtime, Boo.Lang or UnityScript.Lang without needing them any more, and those imports should go. I also want to search the remaining scripts for any other Boo or UnityScript reference before removing the assembly references.

For verification, the main check is that the project compiles with the Boo and UnityScript assemblies gone. At runtime, one check is that a win with a known colour, time and dash count produces identical text on both labels, in the "NAME - t sec - DashCount: n" form. Another is that the tweens run with the same targets, durations, delay and easing as before. A quick check of the pause menu matters too, because its relative MoveAdd up and down calls must still pair correctly.